The finger-guess flow decides whether to show only the balance button by comparing against bare numbers, 2 for the round counter and 1 for the lose status, so the intent is hard to read. The interval check also uses a misleading variable name. Behaviour should stay the same, with clearer code.

After the half-second wait, `FingerGuess` compares `result.psrCounter` to 2 and `result.winLostStatus` to 1 to choose `ButtonLayoutTypeEnum.OnlyBalance` over `Both`. Those literals hide their meaning: 2 is the maximum number of guess rounds and 1 is the "lose" result. I want the condition to say that. I'll use `MaxGuessRound` and cast `PKResultEnum.Lose` to int. I expect both are already defined, probably with values matching 2 and 1. I still need to confirm that before relying on it, because if either differs the layout logic changes silently. The cast is needed because `winLostStatus` is compared as an int.

In `CheckCanGoOnByIntervle`, the local `results` holds the elapsed time since `_preCheckTime`. It reads like a plural of `result` from the coroutine above, so I'll rename it `interval`. The 0.5f threshold and the update of `_preCheckTime` stay as they are. No behaviour should change. A test should pin down that the last round or a loss shows only the balance layout, and any other outcome shows both.